The AISC section parsing code casts `aisc` to `SecAISC` before reading `SecType` and calling `Recalculate`, which looks like the variable is being treated as something else. These redundant casts hurt readability and should go, with no change in behaviour.

In this parsing method, `aisc` is assigned `Ri` directly. The conversion branch, however, wraps it in `((SecAISC)aisc)` to read `SecType`, and the final `Recalculate(false)` call is wrapped the same way. That mix suggests `aisc` is already typed as `SecAISC` or something that exposes these members, so the casts probably do nothing. I still need to check the declaration to be sure, since the compiler will reject the bare calls if it doesn't. The same cleanup is happening elsewhere: `HasName`, `GroupBase`, `MemberGroup`, `ProcessAsciiFile` and `RemoveResultsInquiry` casts on variables that already have the right type.

The behaviour must stay identical. For types 18 and 19, `Ri` is stored unconverted; every other type still has it divided by 12. `Recalculate(false)` is still called once at the end. I'm only dropping the cast, not changing which overload or member is used. A test should parse a row with SecType 18 or 19 and one with another type, and check that `Ri` is unconverted in the first case and divided by 12 in the second.